This file no longer builds against the data service. Its GetDataTable calls pass the result table with `out`, but the service now takes it by `ref`, as other callers already do. The two query helpers here need to match so the project compiles and returns data as before.

The generic query helper and the later lookup both call DataSvc.GetDataTable and pass the result table (lvResult, lvValue) as an `out` argument. The data service's signatures are being aligned. GetDataTable takes the table by `ref`, as another caller's `GetDataTable(SQL, ref ResultTable, ref m_ErrorObj, parameters)` already does. CreateDBParameters, Execute and GetSpecifyTableSchemaInfo move the other way, to `out`. I only switch these two calls to `ref` and leave the queries and parameter handling as they are. I don't add local wrappers, because matching the interface keeps every caller consistent.

With `ref`, the table variable must be definitely assigned before the call. lvValue is already set to null. The declaration of lvResult still needs a look, though it is probably initialized, since it is returned even when DataSvc is null. `ref` also means the service may leave the table unassigned, so lvValue can stay null. The lookup dereferences lvValue.Rows only when the call returns more than zero, so that case is guarded as long as a positive return means the table was filled. A test should pin down two cases. A matching query returns a populated table. A query with no rows comes back null or empty without throwing.